The private helper that posts printer commands is named with a typo, "SendComand". It shows up everywhere a cancel, jog or home command is sent. It should be spelled correctly so the code reads cleanly and searching for "SendCommand" finds it. No behaviour should change.

The helper is a private method that takes a URL and a JSON string. It fires the request from a Task.Run, so callers can't await it or see its errors. It's called in at least three places in this class: the cancel path posts {"command":"cancel"} to JobUrl, the jog method posts x, y and z to PrintHeadUrl, and HomeAll posts an axes list to PrintHeadUrl. The only problem is the misspelled name. A plain rename of the declaration and every call site is the whole fix. Adding a correctly spelled wrapper would just leave two names for one thing.

The method has no access modifier, so it's private by default. Outside this class, any use of it would probably have to come through reflection or a partial class. That still needs a quick search of the project. The build itself will catch any call site I miss. Because nothing else changes, existing tests that send cancel, jog or home commands only need to keep passing. A new test isn't really warranted.